The hand-fan expanded interaction code has redundant casts: an explicit float cast on Screen.width when computing drag velocity, and a Component cast before reading the positioner's transform. The noise makes the code harder to read. It should be tidied without changing behaviour.

When computing the fan drag velocity, the code divides a float numerator by Screen.width and casts that int to float first. The numerator is already float because dragSensitivity times frameDragVector.x is float arithmetic. Dividing a float by an int promotes the int to float anyway, so the cast adds nothing, and the result stays the same: dragging 108 pixels right on a 1080-pixel screen with sensitivity 1 still gives -0.1, as the comment says. In the slot-selection branch, the code casts card.positioner to Component just to reach .transform.parent. The cast is probably redundant, since the positioner is likely a MonoBehaviour, but I still need to confirm that its type exposes transform directly.

I'm only removing the casts and leaving everything else as it is. The drag comment stays accurate. No other file needs to change. The existing behaviour is enough to check the result, and a drag-velocity check using the comment's example values would confirm it.